The screen-rect code stores the bottom-right corner of the camera's view in a variable called topRight. A comment has to warn readers about the name. The name should say which point it really is, so the width calculation reads plainly without the caveat. Behaviour must not change.

On first use, while m_bInitialized is false, the code builds m_screenRect from three screen corners, converted with Camera.main.ScreenToWorldPoint. The point at screen (pixelWidth, 0) is the bottom-right corner, but it is named topRight. Only its x is used, to get the width. The comment above it exists to explain the name, which shows the name is the problem. Renaming it to bottomRight makes it match the point actually built, and the comment can shrink to say that only the x is used, matching the note on topLeft. I am not changing the sampled point to the real top-right corner. That would change nothing, because only x matters and x is the same at either height. The rename is the smaller, clearer fix.

The width expression has to use the new name. Height still comes from topLeft and bottomLeft, and the Rect is built exactly as before, so the result is identical. The variable is local to this block, so nothing else refers to it. A test should check that the rect spans the camera's world-space bounds both before and after the rename.